After a boss, the level reward panel can still offer a "主手武器升级" (main-hand weapon upgrade) card, and that card is no longer wanted there. The three cards should come only from a new weapon, a second skill, full health or full ammo, keeping their current relative odds. The panel should stay stable, with no upgrade card appearing and no re-draw when upgrades are used up.

Today each card rolls `Random.Range(0f, 1f)` against the cumulative bands in `r`. A roll of 0.9 or more matches no band, so `rewardNumber` stays 0 and the card becomes a weapon upgrade. In `case 0`, when `leftTimes` is 0, the card does `i--; continue;` and is drawn again. The simplest fix is to cap the roll at 0.9 with `Random.Range(0f, 0.9f)`. Every roll then falls inside bands 1 to 4, and the widths between 0.15, 0.6, 0.75 and 0.9 are unchanged, so the other rewards keep their relative weights. I prefer this to deleting the upgrade branch outright, because the `case 0` logic with its `leftTimes` handling can stay in place if the feature comes back.

`case 0` can no longer be reached from this roll, so I replace the `i--; continue;` retry with a plain `break`, leaving `rv` at 0. That removes a loop-back path that would otherwise sit unused, and I update the comments to say band 0 is never chosen. Shrinking the range shifts every roll, so the scripted in-run test's fixed card sequence changes too. It now sees full health, a skill and full ammo. The test should pin down that no upgrade card appears, and that taking the skill after its video saves `Skill2` and uses one video. It should also check that clicking a second card grants nothing, and that `Skill2` persists into the next level.